The test project creates fixture machines in more than one way. The machine tests keep a private helper that takes an owner, a name and a day count and locks the shared stub state. The employee tests lock the state themselves and compute their own 30-day expiry from the real UTC clock, not the stub clock. Seeding a machine should be one shared call that any test class can use. Then the locking, the default menu, the payment type and the clock used for expiry stay consistent, and new tests need not copy the boilerplate again.

In the machine tests, a private static `Add(owner, name, days)` locks `Stub.State`. It calls `State.AddMachine` with `PveMenu[0]` and `PaymentType.Month`, and sets expiry to `StubState.Now() + days * 86400000L`, so a negative day count gives an already-expired machine. That is how `AnExpiredMachineIsRefusedUntilRenewed` and the access test get their expired fixtures. The employee machine test does the same work inline: it locks `Stub.State` and builds an expiry from `DateTimeOffset.UtcNow.AddDays(30)`. That is a second clock source. If `StubState.Now()` ever differs from the wall clock, the two test classes disagree about what "30 days out" means.

I will move the helper onto `Stub` as a public static `AddMachine` that keeps the exact signature and body. Every current call site in the machine tests then becomes a one-word rename. The other option is to keep the helper private and copy it into the employee tests, which just spreads the duplication. Making `StubState.AddMachine` itself take a day count is also possible, but it mixes test convenience into the state object and would touch every caller of that method. `Stub` already holds `NewAccountAsync` and `NewStaff`, so a seeding helper fits there. `Stub` has to import `telvolia.Constants` for `PaymentType`. The machine tests may no longer need that import, so I should check it after the move. The employee tests may also stop needing whatever they imported for `DateTimeOffset` and `PaymentType`. If those `using` lines become unused they can go, though leaving them is harmless.

One behavioural shift: the employee test's machines now expire relative to `StubState.Now()`, not the real clock. For a 30-day window that should make no difference to what the test asserts, and it is the more correct anchor. The lock now sits inside the helper, not around both machines together, so m1 and m2 are added in two separate critical sections. Nothing in that test appears to depend on the two being added atomically, and the machine tests already worked this way.

No new test is needed, because this is a refactor of fixtures. The existing tests pin the behaviour. `AnExpiredMachineIsRefusedUntilRenewed` still has to see `MachineStatus.Expired` for the -1 day machine. The paging test still has to count 3 matches for "办公". The employee machine assignment still has to succeed with machines created through the shared helper. If those stay green, the move kept the semantics.